The feature explainer test (J50) covers only the chip lobby's explainer: its first visit, the Sit & Go tab, the quick-play setting, and the options' function explanation. The gold lobby's explainer has no coverage at all. It should be checked the same way. Its first visit through the land button should page through to the end and close on next. The make-table button should open its explanation and page through the same way. The options' function explanation, via its gold button, should open it again, and skip should close it. Without this, a regression in the gold lobby's explainer would pass unnoticed.

Today the J50 test builds a `pages` closure that captures `explainer` (the FunctionExplainController) and its `root_Function_Explain` object. It clicks `btn_Next`, checks that the root is still active, waits a few frames, clicks next again, and checks that the root has gone inactive. That works for the chip lobby's three uses (lobby, Sit & Go, quick-play setting), but it is bound to one controller. The gold lobby has its own GoldExplainController with its own `root_Function_Explain`, `btn_Next` and `btn_Skip`. The player host now builds that controller alongside the chip one, with explanations named "LobbyGold" and "CreateTable". So the paging check cannot be reused for it as written.

Rather than copy the closure for the gold controller, I will make it an `Action<dynamic>` that takes the shown controller. It will click `shown.btn_Next` and read `shown.root_Function_Explain.gameObject.activeSelf` each time. Both controllers expose the same member names, so the dynamic calls resolve on either. The chip call sites just pass `explainer`. The old `root` local stays for the skip check further down, which still reads it.

The new steps come after the quick-start popup closes. First, I press the bottom view's `_btnLand` with JobsCTests.Press, since that helper presses the button's first child. Then I wait for GoldExplainController to be found with `widget_LobbyGold` active in the hierarchy, and page it to its end. Next, I press the gold bottom view's `_BtnMakeTable`. I wait both for MakeRoomPopup to exist and for `widget_CreateTable` to be active. The host comments say the make-table explanation is raised above the popups, so it should be reachable while MakeRoomPopup is open. I page that to its end too, then use the back key and wait for MakeRoomPopup to go away.

To reach the options from the chip lobby, I press `_BtnBack` on the gold bottom. Then I open the function explanation from the options' left tab, wait for FunctionExplainPopup, let it settle for a couple of frames as the earlier flow does, and click its `btn_Gold`.

One edge case is that the first-visit explanation only shows on a first visit. The test relies on this run being the gold lobby's first visit, so the land press must come before anything else opens the gold lobby. Another is that the gold controller wires its own skip as it wakes; the host passes null for it. So the test should confirm that `btn_Skip[0]` on the gold controller really ends the explanation by checking that its root is inactive, rather than assume the wiring. Waits use generous limits (300 for explainer activation, 100 and 60 for popup open/close) to match the existing ones.

The test should pin down four things. The gold lobby's first-visit explainer and the make-table explainer each take exactly two next presses to close. The root stays active after the first press. The function explanation's gold button reopens the lobby-gold page. Skip on it closes the root. I will also extend the leading comment to describe the gold part, so the test's stated intent matches what it checks.